The constructor of MultiFieldInfoObject declares a local variable with the same name as its FieldInfoCollection property, which hides the property and confuses readers. The error-handler subscription also restates lambda parameter types it does not need. This file needs a naming and readability cleanup that leaves behaviour unchanged.

Right now the MultiFieldInfoObject constructor creates an ObservableCollection of ZohoFieldInfo in a local named FieldInfoCollection. It hooks Collection_CollectionChanged to it and stores it through FieldInfoCollectionPropertyKey. The read-only property a few lines below has that same name, so inside the constructor the local hides the property. A reader could easily believe the property getter is being used. I'll rename the local to a plain "collection". The subscription and the SetValue call stay exactly as they are, so the stored object and its handler are unchanged.

In the collection-changed handler, each added ZohoFieldInfo gets an ErrorsUpdated lambda whose parameters are typed explicitly as object and EventArgs. The compiler infers these from the event's delegate, so I'll drop the annotations. This is part of a wider tidy-up: related files fix the "propertChangedArgs" misspelling and rename the FieldHostControl handler to FieldInfo_ErrorsUpdated. Nothing observable changes, so the existing tests only need to keep passing. No new test is needed beyond checking that the code still builds.